The DedicatedSearchType enum carries alias members that duplicate real ones: Customer, Builder, Employee, AllCompanyProfiles, CompanyProfilesForConfigurationBlock and CustomersForConfigurationBlock. Each search is therefore reachable under two names. The aliases should go, and every caller should use the one canonical name so that searches are identified consistently.

The enum defines aliases such as Customer = ActiveCustomerTypeCompanies and Builder = ActiveBuilderTypeCompanies. A comment appended to the admin-screen searches says these are "the names they read for searches above". Because the aliases share values with the canonical members, comparisons like SearchType == DedicatedSearchType.Customer work today. Once the aliases are removed, every reference stops compiling. This view model checks Customer in two places: the property that shows the new, edit and delete buttons, and the property that returns Visibility.Visible for customers and involved parties. Both checks switch to ActiveCustomerTypeCompanies. Behaviour is unchanged because the underlying value is the same.

I rename references rather than keep the aliases marked obsolete, because the aliases are exactly the ambiguity being removed. The other callers need the same edit: the company searches, the employee searches, the builder window title and the companies refresh. Other call sites probably still need a look. A test should pin down that a query of type ActiveCustomerTypeCompanies still makes those buttons and that visibility appear.